The plugin's web-service methods give the HTTP reply confusing names, which makes the code hard to read. In the lot-sending method, the server's reply is called `request`. In the lot, RPS and cancellation queries it is called `cliente`, even though a separate `request` payload sits right beside it. The RPS data read during conversion is named as if it were provider data, and one JSON string is called `respost`. We want names that say what each value holds, used the same way across these methods. Behaviour, log output and the XML returned must not change.

Each service method follows the same pattern. It builds a URL from `SERVICOS`, calls `Requisicao` with a method, the URL and a payload, logs the content, and checks `StatusCode` against `HttpStatusCode.OK`. On failure it wraps the escaped body in an ABRASF error envelope. On success it runs the body through `ExtrairBlocoJson` and deserializes it. The logic is fine, but the names work against it. In the sending method the payload is `notaRequest` and the reply is `request`. A reader who sees `request.StatusCode` will assume it is the outgoing message. In the three query and cancel methods the reply is `cliente`, which suggests the REST client rather than what it returned.

I'll call the reply `retorno` in all four methods. That is the usual word for a service's answer, and the error envelopes already use it in `MensagemRetorno`. I can't simply rename `cliente` to `response` or swap the names around. Three of those methods already use `request` for the payload, and the success branches declare a local `response` for the deserialized object. Either choice would shadow or collide. `retorno` avoids both and reads the same everywhere. Before settling on it I still need to check that no method already declares a local called `retorno`.

In the sending method, the JSON extracted from the reply is held in `respost`, which is easy to confuse with the outer `resposta` string that holds the XML answer. The other three methods already call this `json`, so I'll match them. I need to confirm `json` isn't already declared elsewhere in that method's scope. In the conversion routine, `dadosPrestadorRps` actually points at `InfDeclaracaoPrestacaoServico.Rps`, not at the provider. The provider is already the separate `prestador` variable, taken from `ComplementoLote.DadosPrestador`. Renaming it to `dadosRps` removes that ambiguity, and its uses for `Ano`, `Mes`, `DataEmissao` and `NrRps` follow.

There is a comment in the sending method that names the variable. It notes that if `Requisicao` returns null, the `.Content` access in the log line throws outside the try block. That statement stays true, but it must refer to `retorno.Content`, or it will point at something that no longer exists. I'm deliberately leaving that null case alone. This is a naming pass, and changing error handling would mix concerns.

The work is local. Every renamed identifier is a method-scoped variable, so nothing outside this file can depend on it. The log strings ("RESPOSTA", "ENVIO convertido") and the XML templates keep their exact text, including the existing spelling slips in the correction messages, because integrators may match on them. The compiler will catch any missed occurrence. The only real risks are the shadowing or collision cases already mentioned.

Since nothing should change in behaviour, tests should confirm equivalence rather than new features. A non-200 reply in each of the four methods should still produce its envelope with the body trimmed and XML-escaped. A 200 reply should still be parsed through `ExtrairBlocoJson` and mapped as before. The converted send payload should still take `Ano`, `Mes`, `DataEmissao` and `NrRps` from the first RPS. If existing tests cover these paths, they should pass unchanged.